The PvP test only checks that a skirmish starts, reaches MULLIGAN_START and has skirmish number 1. It never checks that the battle built for a match takes the skirmish's own id and both teams from the match stream. The test should cover that, so a battle with the wrong id or a missing team gets caught.

Right now the test waits until screen.Skirmish is non-null. It then asserts the PvP state is MULLIGAN_START and that the current session's Skirmish equals 1, and moves on to the opponent list. Nothing looks inside the battle object. A skirmish could start with a generic id or with only one team, and the test would still pass. The battle session should carry the skirmish's own id and both teams from the stream's message, and that needs to be pinned down.

I'll cast screen.Skirmish to IGamerBattleSession so I can read Id and BattleTeams. I'll assert that Id starts with "pvp-" and that BattleTeams.Count is 2. I'm checking a prefix, not an exact id, because the full id probably depends on what the stream sends, and the prefix alone shows the id came from the skirmish. The cast assumes the skirmish really implements that interface; I still need to confirm that. If it doesn't, the test fails loudly with a bad-cast exception, which is fine here. The checks sit right after the existing state asserts, before the opponent-list call.